The skill node does not compile cleanly against the current enums. Its type check uses an open-skill member name that no longer matches the skill node type enum. Its packet-result check after an upgrade uses a success constant that no longer matches. Open-skill nodes should refresh again, and upgrades should refresh only on a real success.

In the update path, SkillNode compares m_skillNodeType against eSkillNodeType.MAIN_OPEN_SKILL, and the skill type enum probably now calls that member OPEN_SKILL. Until this matches, open-skill nodes can't reach UpdateOpenSkill. The upgrade reply handler checks LastPacketResult against PacketError.SUCCESS. Across the codebase, that field is being compared with ePacketResult.PACKET_RESULT_SUCCESSED, so this check should use the same member. I'll make those two substitutions and leave the other logic alone. NORMAL_SKILL still goes to UpdateNormalSkill. Any other type, including the serialized default COUNT, still does nothing. A failed upgrade still returns before RefreshSkill, so the level and cost shown stay as they were.

I could add a local alias or cast for the old names. I won't, because every handler is moving to the single ePacketResult success member and a second spelling would bring the drift back. Other references to the skill node type enum should still be checked for stale member names. A test should cover three things: an OPEN_SKILL node calls UpdateOpenSkill, a COUNT node updates nothing, and a non-success packet result skips RefreshSkill.